A password saved with "remember me" is only kept in memory, so after a restart the user has to type it again. Remembered credentials should persist per controller and login provider across restarts. They should be dropped whenever the user turns off keeping credentials, removes the profile, logs out, or the password is refused.

Today ConnectCredentialsLoginHandler leaves the password on the CredentialProvider, and SessionLogic copies username and password from the old provider to a fresh one. Nothing survives a restart. I want the handler to read kept credentials from ISecureStorage, keyed by host and provider name, and to write them after a successful login when RememberMe and KeepCredentials are both set. A refused password, a logout, and profile removal in Setup each clear the entry. SessionLogic then only carries over the username.

The handler now loads credentials in its constructor, so a session should no longer start logging in on its own. I plan to set _allowAutoLogin to false by default. That means StatusProvider has to trigger the login. In HandleSessionChanging, after wiring the ActionCenter events, it calls sessionLogic.AutoLogin() when ShouldAutoLogin holds, which is probably once the UI asked for it.

SetKeepCredentials also needs work. Turning the setting off must clear stored credentials for every profile in _sessionCollection, not only the active one. Turning it on stores nothing until the next remembered login. Tests should check that disabling the setting empties every profile's entry, and that a session change triggers AutoLogin only when the flag is set.